The first physical button on a gamepad (index 0) can never be assigned to a user function: even after learning it, presses are ignored. Users with only a few buttons lose one. Index 0 should work like any other button, while -1 still means unassigned.

Right now the poll loop scans the user buttons up to iNumUserButtons and only updates slots whose buttonIndex[i] is above 0. That check was meant to skip the -1 sentinel, but it also throws away the first physical button. The comment in the default-index method even says that anything 0 or below disables the slot. The cause is an off-by-one in the guard, not in learning or storage. Index 0 is a valid button.

The smallest fix is to change the condition to >= 0. That way -1 stays the one "disabled" value, which the default path already returns. I'm not moving the sentinel to something else like 0, because that would break stored configs that use -1. The default-index comment gets corrected to say that only negative indexes are skipped, and the comment above the guard is dropped. An index past the device's button count is still never updated, and that stays as it is. I should still check whether any other code treats 0 as "unset". A test should assign MUTE to index 0 with SetButtonIndex, press button 0, and confirm that ButtonStatus reports it.